The model manager remembers whether its local cache and push buffer have been loaded, and that state has to be kept in step with resets. Loading the local cache should depend only on what is on disk at the time of the call, with no leftover state from earlier calls.

Today `LoadLocalCache` passes two instance fields, `cacheLoaded` and `pushBufferLoaded`, by ref into `LoadCache`, and the reset routine clears both alongside `pullBuffer`, `pushBuffer` and `serverCache`. These fields are state that outlives a call, and every reset has to remember to clear them. Nothing else in this class reads them, so I want to drop the fields and pass a local bool instead, keeping the `LoadCache` signature unchanged. Each call to `LoadLocalCache` then starts fresh, and the reset routine no longer needs to touch the flags.

One local is shared by both `LoadCache` calls, so I have to check what `LoadCache` does with the flag. If it only writes it, sharing is fine. If it returns early when the flag is already true, a loaded cache would stop the push buffer from loading. In that case each call needs its own local. Subclasses and other files cannot override or read these fields, since they are private. A test should load a manager whose cache and push-buffer files both exist and check that objects from both are created. It should also check that a reset followed by a second load reads the files again.